Two problems in EnvironmentGator. First, when play starts at a fractional hour such as 6.5, the in-game clock shows the right hour but the wrong minutes, so the displayed time and anything driven by minutes are off. Second, the skybox blend is applied even in static cube-map, static 6x6 and procedural skybox modes, which those modes should ignore. The clock minutes should match the start time, and the blend should only be touched in modes that actually blend.

During setup, _inGameClockHour is set from startPlayAt, but _inGameClockMinutes is not set from it. A start of 6.5 therefore leaves the minutes at whatever they held before instead of half an hour. I'll set the minutes from the fractional part, (startPlayAt - Mathf.Floor(startPlayAt)) scaled by MINUTE, next to the hour assignment. I'll assume MINUTE is the per-hour minute count; I need to check that before relying on it. The tests should hook the time at 6.5, trigger a time reset, and assert that the floored hour is 6 and the minutes fall between 30 and 31.

The skybox checks chain "!=" tests with "||". A value can't equal two different enum members at once, so the condition is always true and _Blend is set in every mode, including the static and procedural ones. Changing to "&&" gives the intended meaning: act only when the mode is none of the listed ones. Both the reset to 0 and BlendSkyBoxSetUp need the fix, and they keep their different mode lists. An edge case: in a static mode, _Blend will no longer be zeroed, which is correct because those materials probably don't use it. I'll also update the SeasonalCorrections summary so it says the boundaries come from currentSeason, which SetUpComponents takes from the stored season.